The code still calls its shared data-access, logging and app-configuration helpers by the old "Cdesk" name, although the code lives under the Prilatix namespace and the product is now Prilatix. The mismatch makes the code confusing to read and search, and it blocks the helpers from being renamed project-wide. Every use in this file should refer to the helpers by the Prilatix name. Queries, lookups and error logging must behave exactly as they do now: same SQL, same bound arguments, same results, same log entries. Only the name changes.

Today this file reaches the database through CdeskRepository and logs through CdeskLogger. The repository calls are Query for the base-property load, the custom enum value lookup, the tag lookup by slug and the id-to-value dictionary, plus GetItem for CmdbBaseProperty and Or for building the tag filter. The logger call is the same CdeskLogger.Log line in the catch block of each comparison operator: ">=", "<", "<=", "IS", "!=", "CONTAINS", "CONTAINSNOT", "BETWEEN", "YES", "NO", "NULL", "ISNOTNULL" and the one just before ">=". The code around these calls is already under the Prilatix namespace, so only the helper names still carry the old prefix.

What drives this is the rename of those static helpers to the Prilatix prefix across the project. Other files are being moved to PrilatixRepository and PrilatixApp at the same time. Once the old class names are gone, any reference left behind stops compiling. So every reference in this file has to move as well, including the catch blocks, which are easy to miss because they sit in code that rarely runs.

I rename each call site directly. I could keep a thin Cdesk-named class that forwards to the new one, or add a using alias, and that would avoid touching this file. But the project would then carry two names for one thing, which is the confusion this work is meant to remove, and new code could keep using the old name. A plain rename leaves one name everywhere and lets the compiler show anything I missed.

Behaviour must not change, so I touch nothing except the identifier. The SQL strings, the "?" placeholders built from idArgs, the argument order with the enum id first and the ids after, the "?" null checks, and the ToDictionary on id all stay as they are. The tag filter still builds the LIKE pattern from item.id through Or, and the deleted_at comment above the base-property query still holds. The logger keeps the same four arguments: the method path, the exception, an empty string and false. Any difference beyond the name would be a slip on my part, so I check each edited line for that.

Other files need the same treatment. The request model uses the repository and app config, a company view model lives under a RenlaVio namespace, and a new-request screen also uses them; some of these are already being converted. I still need to search the whole project for remaining Cdesk identifiers, including CdeskApp and any other Cdesk-prefixed helper. I also need to check string literals, reflection, serialized type names, XAML bindings and log category names that might spell the old name. A plain compile would not catch any of those.

Testing is mostly the build: if it compiles with the old classes removed, every reference moved. Beyond that, I would keep or add checks that behaviour holds. The enum lookup for ids 4 and 9 should still send "IN (?,?)" with arguments enumId, 4, 9. The id-to-value dictionary for a table should still return the same pairs. A comparison operator that throws should still reach the logger with the method path and the exception, and should still not rethrow.